The main menu's general dialogs part builds two unrelated sets of dialogs. It builds the ordinary dialogs: copyright, money warning, parental gate, error message and rotate screen. It also builds the daily prize wheel and the costume reward dialog that the wheel waits for. The daily-login rewards should be built on their own, so the general dialogs stay focused. The main menu should still show the same wheel and reward dialogs on start as it does today.

Right now DialogsPart.Build ends by creating the UIPrizeWheelDialog and the CostumeRewardDialogue. The wheel gets a title label, a "Wheel" disc transform, a spin button, empty slot icon and label arrays, a result text and a close button named "Close". The reward dialog gets a title text, a costume sprite and a close button. These two belong to the daily login check, not to the menu's general dialogs. Keeping them in DialogsPart also forces the PrizeWheel namespace import and a summary that lists them. I will move the block unchanged into a separate daily-rewards part. I won't just reorder within DialogsPart, because the grouping is exactly what is wrong. Afterwards DialogsPart keeps the rotate screen as its last dialog, and I drop the unused using and trim the summary.

The scene builder has to call the new part after DialogsPart.Build, and it has to pass the same ui transform so the hierarchy and names stay identical. The object names matter. The main-menu tests tap "Close" to dismiss the wheel on first start, and they expect the screen description to start with the main menu's entries followed by "Daily prize wheel". A test should check that start shows the wheel active. It should also check that the first Escape closes the wheel and only the second one moves the app to the background, with no errors logged.